The disk render mode called "Native" is hard to make sense of now that there is also a volumetric mode. Definitions should select the star-particle renderer as "Particles", and the particle path should behave exactly as before under that name.

In this component, three places are gated on the Native mode. PrepareNativeOpacity does the per-camera opacity fade for the particle system renderer when no stable renderer is active. The transform update scales renderRoot by the object and render scales. UpdateDisk uploads star particles to the ParticleSystem. Once the enum value is renamed, each of these comparisons has to follow, or this file stops compiling. I am renaming rather than adding an alias beside Native, so that the mode is not spelled two ways across the code and the config defaults. The name PrepareNativeOpacity can stay, because there "native" means Unity's particle system, not the mode.

Definitions that still say Native are the main edge case. VolumeConfig.Read parses renderMode, and it probably needs a look to decide whether the old spelling is accepted or reported. A test should pin down two things. A definition with Particles, or with no renderMode at all since GalaxyConfig defaults to Particles, builds a particle system and fills it through UpdateDisk. A Volumetric definition skips UpdateDisk and the particle opacity pass.